Renumbering and compacting routes in the route editor damages data. Renumbering a route that has a base-route file rewrites the route column of every database row whose value has the same length, so unrelated routes are overwritten and their suffix character is lost. If the folder checks then fail, the database has already changed while the folders and metadata have not. Compacting routes also tries to move panorama or point-cloud data that a route does not have. The panorama-variant check also appears to decide point-cloud presence from the wrong source. Renumbering and compaction should touch only the data involved.

The renumbering routine builds the target base-route file path, then updates the database if that file exists, and only after that verifies that fromDir is a directory and that nothing exists at toDir. The update statement is "UPDATE route SET route = @toIdx WHERE LENGTH(route) = @length", where @length is the digit count of fromIdx plus one. The code's own comment admits that with fromIdx 12 every three-character route value becomes toIdx. So it hits every route of that width, not only route 12, and it replaces the whole value, so the trailing suffix character is lost.

I will fix the statement rather than add filtering in C#, because SQL can express the match directly. The WHERE clause keeps the length test and adds SUBSTR(route, 1, @length - 1) = @fromIdx, so only rows that start with the old number are selected. The new value is @toIdx || SUBSTR(route, @length), which carries the final character through. Because this concatenates strings, I will pass toIdx as its string form instead of a number. I will also add fromIdx as a string parameter so it compares against the text column. With fromIdx 12, a row "12A" becomes toIdx followed by "A", and a row such as "345" is left alone.

The order of work is the second problem. The comment already notes that a failed folder check leaves the database with the new number and the directory with the old one. I will move the two sanity checks, the missing source directory and the occupied target, ahead of the database block, and I will rewrite the comment to match. Then a ShowErrorInDialogException fires before anything changes. The transaction and rethrow around the update stay as they are, and Directory.Move still runs after the update.

In the compaction loop, the else branch moves route j into slot i by calling MovePanoramaInternal when bHasPano is set and MovePointcloudInternal when bHasPoint is set. Those flags describe the operation as a whole, not route j, so a route that has only one kind of data would get a move for data it lacks. I will also test _lstRoutes[j].HasPanorama and _lstRoutes[j].HasPointcloud. In the other branch, which calls RemoveEmptyPanoramaRoutes and RemoveEmptyPointcloudRoutes, I will add a break. Those calls probably change the route list, and compaction is then done, so the outer loop should not keep iterating over it. I still need to confirm how that loop and its indices are set up.

In the panorama-variant section, the condition route.HasPanorama && route.HasPointcloud decides whether variant checks apply. I will replace the point-cloud part with pointMeta.Squares.Any(s => s.RouteNr == i). The point-cloud metadata is loaded right there, so it is probably the more reliable source for whether route i has squares; the route flag may lag behind it. I should check that pointMeta cannot be null at that point, since only panoMeta is null-checked in the condition I can see.

Tests should cover several cases. Renumbering route 12 must leave another three-character route untouched, and must turn "12A" into the new number followed by "A". When the target folder already exists, the exception must be raised and the database rows must stay unchanged. Compacting a mix of routes with only panoramas and only point clouds must not attempt to move the missing kind. The removal branch should also run only once per compaction.